The user dictionary's search index is set up and searched under names that do not match what the index really contains. On first run the seed copy looks for, and copies, a file the index does not actually use, so setup either fails or leaves an unusable index. Headword searches also query a field the documents probably do not have, so they find nothing. Setup and search should work against the index as it really is.

When the user index is first set up, the constructor builds m_DirName under CommonApplicationData\E-DIC2\ plus the table name. It treats the presence of a file named "fragmens" there as proof that the index already exists. If that file is missing, it creates the folder and copies "fragmens" from Dicts\U_000 in the install path. That name is not what the index uses: the marker and the file to seed should be the index's "segments" file. With the wrong name, the copy probably throws because the source is missing, or the marker check never passes. I keep the single-file check and copy, and only correct the name on both sides. A first run should still place the seed, and a later run should still skip the copy so the user's edits survive. I also need to check whether one file is enough to seed a usable index, or whether the other index files have to be copied with it.

In the search method, MultiFieldQueryParser gets the field list "Key" plus WordForm1 to WordForm4. The headword field is probably stored as "Index", so "Key" matches nothing. I rename it in that list, and every place that writes or reads that field, probably in other files, must use the same name. A test should start with an empty user folder and confirm the seed is copied. A second start must not overwrite it. A known headword should return hits.